When the ending sequence finishes, the game sets up the credits flags and song but never actually goes to the credits screen. Separately, the ending cutscene objects can crash in their update when they have no player. The ending should reliably roll credits without crashing.

Two cutscene classes override Update and immediately dereference this.player.controller to install a ControllerOverride. If a cutscene object updates before a player has been assigned, or after the player is gone, this.player is null and the update throws. The fix is to guard the check with this.player != null, so the controller is only installed once a player exists. Skipping the frame is harmless, because the check runs again every update and installs the override as soon as a player is present.

In the ending branch, the code sets processManager.statsAfterCredits and desiredCreditsSong, then calls RainWorldGame.BeatGameMode, but nothing asks the process manager to switch to the credits. I'll call RequestMainProcessSwitch with ProcessManager.ProcessID.Credits inside the existing processManager null check. I think the request takes effect on a later frame, so setting the song right after the call should still be picked up, but that ordering needs a check. BeatGameMode also runs after the request, and I need to confirm it doesn't queue a different process that overrides the credits. A test should reach the ending and confirm the credits play with "RW_72 - Satellite", then show stats afterward. It should also confirm no null reference occurs while a cutscene has no player.